In the market's advanced search, picking a numeric detail option (such as Attack) and then switching the same row to a text option (such as Name) leaves the input on the number pad, accepting integers only. The text option then cannot be typed in. Each option choice should set the right input type.

When a detail option is chosen in AdvanceSearchItem, the handler shows _iptWord and sets its default text from OperatorTypeTitle. If selectedOption.IsNumber is true, it switches keyboardType to NumberPad and validation to Integer. Nothing ever resets those two settings. The input keeps whatever the last numeric pick set, so a later non-numeric option still gets digits only. The existing comment even admits this. The fix is to make the branch symmetric. For a non-numeric option, I set keyboardType back to Default and validation to None. Now each selection fully decides both settings, rather than depending on whatever was picked before. That is simpler than trying to remember the prior state.

The test should add a text option ("Name", IsNumber false) to the mocked DetailOption reply. It should then select Attack, then Name, and assert validation is None. Then it should select Attack again and assert validation is back to Integer, which covers switching in both directions.